The E-Debit Note Generate screen opens but does nothing useful. Pressing Enter or F2 in the bill number box looks nothing up, no debit notes are listed, and generating or cancelling an e-invoice has no debit-note path. Every non-invoice tag is treated as a credit note, so any log or cancellation would be recorded as CRN. Debit notes to registered parties need IRNs the same way invoices and credit notes do. Users should be able to pick, list, generate and cancel debit-note e-invoices, with everything recorded under the DBN document type.

Right now the form branches on Me.Tag in several places, and each doc-type branch is a two-way choice. "EInvoiceBill" gives INV, and anything else gives CRN. That covers the typ used for Log_Save in the per-row block and in the Catch handler, and also the @InvType parameter passed when cancelling. The TextboxBillNo_KeyDown handler has an empty EDebitNote branch, and its summary says as much. So a debit-note screen would look up nothing, and any cancel or log would be filed as a credit note.

The fix is to make each of these choices three-way. EInvoiceBill gives INV, EDebitNote gives DBN, and everything else stays CRN, so the ECreditNote behaviour does not change. I could add a helper that maps Tag to a doc type, but the file already repeats the Tag check in each place. Related code elsewhere in the form also uses the same ElseIf shape for the procedure choice and for dr("InvType"). Keeping the edit local means nesting one more If and adding one ElseIf. That is less disruptive, and a reviewer can check it against the credit-note path line by line.

For the lookup I'm calling ELMEVEX_DebitNoteHelp on clsGblSearch, mirroring the filters the listing query uses. Those filters are DNH.Company_Id set to the current company, and DNH.Supplier_Id only when TextBoxCompany.Tag is non-zero. The status filter is DNH.DN_Einvoice_Staus, compared against Y or N depending on ChkboxEinvoice. The column name is spelled "Staus", and I have to match the schema exactly. The result sets TextboxBillNo.Text to Debit_Note_No and Tag to Debit_Note_Id. The listing's filter on DN.Debit_Note_Id = @Id depends on that Tag. I still need to confirm that the help method exists with that alias and those return fields.

Elsewhere, the fill routine needs an EDebitNote query over ELMEVEX_DEBIT_NOTE_HEADER, joined to TBL_SALES_E_Invoice_E_WAY with InvType 'DBN'. The generate step needs to call DN_SALES_E_INVOICE_DETAILS and store InvType DBN. That procedure must return the same table layout, because tables 0 to 8 are read by position. One edge case: if table 1 comes back empty, reading Typ throws and the row is skipped. I also need to check that the cancel procedure accepts "DBN" for @InvType and updates DN_Einvoice_Staus back.

A test should insert a debit note for a party with a GSTIN and open the form from MnuDebitNote. It should check that the caption is "E-Debit Note Generate", then generate the e-invoice. After that it should assert three things: the stored IRN has InvType DBN, the header status becomes Y, and the note moves from the pending list to the e-invoiced list. Finally it should cancel and expect "E-Invoice Cancelled Successfully;". The old combined credit/debit test then becomes credit-only.